The transcript view does not compile against the older framework and language level the project now targets: the edge-measurement code relies on a string-concatenation overload that is not available there. Text layout must keep working exactly as before. The view also needs a single way to set a whole selection range at once and have it repainted.

To find each letter edge, the measurement loop joins a span of the run's text with "i" through string.Concat, then measures the result with TextRenderer and subtracts debut. That Concat overload probably does not exist on the older target, so I will pass a plain Substring(0, lettre) instead. This costs one extra small string per letter, but the loop already builds a new string on every iteration, so the cost is minor. It is simpler than rewriting the measurement. lettre runs from 1 to Length − 1, so the substring bounds are always valid, and the resulting widths stay the same. Other files need the same kind of downgrade: Split with TrimEntries, target-typed new, and a delegate passed to BeginInvoke without a cast.

For the selection, I am adding a small helper. It takes two (Message, Position) tuples, assigns them to ancre and curseur, and calls Invalidate. Callers that currently set these fields one at a time still need a look, to see whether they should use the helper. A test should confirm that the edge widths for a run do not change, and that setting a range stores both ends and triggers a repaint.